Opening the enemy player panel or the enemy alliance panel from the wonder info panel no longer matches how PanelManager.OpenPanel takes its timing argument. Both calls should pass the immediate-open value (-1) under the parameter's current name, so they compile and behave as before.

In WonderInfoPanelControl, both the enemy-player handler and the alliance handler call PanelManager.Instance.OpenPanel with a named argument, panelActionTime: -1. The EnemyPlayerPanel call resolves the type through IoCSetup.ResolveType and the EnemyAlliancePanel call uses typeof. The named argument ties these call sites to the parameter's name, so they break as soon as OpenPanel's signature names that parameter openDelay instead. I will rename the argument at both call sites and keep the value -1, so the intended meaning stays the same. I won't switch to a positional argument, because OpenPanel probably has other optional parameters, and a positional -1 could end up bound to the wrong one.

Other callers across the project that still use panelActionTime need the same fix and still need a look. I should also check that OpenPanel treats -1 the same way under the new name. A test should open both panels from this control and confirm that each one appears with the expected data, "user" or "alliance", and that the alliance sound still plays.